Renaming a recording from the recorded-files list on the recording page does not work under Mono. The typed name is never applied, so the file keeps its old name. Renaming should work the same on Mono as on Windows, and a name cell should still be editable only when a rename is started, never from a stray click.

Two smaller problems are on the same page. The System and Microphone audio choices show no icon, while None and Both do. The page also stays subscribed to language changes after its form closes, so it keeps reacting to them.

The recorded-files grid binds to RecordFiles. Its FileName column is created with ReadOnly set to true, and the comment there says the column becomes editable only for a rename, probably by toggling ReadOnly elsewhere. The rename is committed in RecordFiles_CellParsing, which is wired to the grid's CellParsing event. Mono's DataGridView never raises CellParsing, so on Mono the user can type a new name but the handler never runs. That is the whole rename bug.

Instead of toggling ReadOnly, I want a simpler guard. I make the grid and its RowTemplate explicitly not read-only and leave the FileName column editable. Size and Duration stay read-only. I set EditMode to EditProgrammatically, so no click or keystroke opens an editor; only an explicit BeginEdit from the rename path does. I still need to check that the rename action really calls BeginEdit and no longer depends on flipping the column's ReadOnly.

For the commit I hook CellValidating, which Mono does raise, and call RecordFiles_CellParsing from it. I build a DataGridViewCellParsingEventArgs from the row and column indexes, the FormattedValue, typeof(string) and the current cell's InheritedStyle. CellValidating also fires whenever the current cell changes without any edit, so I call the handler only while IsCurrentCellInEditMode. I drop the direct CellParsing subscription so that Windows does not commit the same rename twice. The event args I build are thrown away afterwards, so anything the handler writes back into them, such as Value or ParsingApplied, no longer reaches the grid. The handler has to carry out the rename itself, and that needs a look. I also want to confirm that cancelling an edit with Escape does not reach the handler with the unchanged name.

The page subscribes page.OnLanguageChanged and OnRecordButtonLanguageChanged to the static Lang.CurrentLanguageChanged and never removes them. After the form closes, the static event still holds the page. A later language switch would then update controls that are already gone. I add a FormClosed handler that unsubscribes both, next to the existing FormClosed += context.PageClosed.

On the audio drop-down, the System and Microphone items are built with a null image, while None has recording_sound_none and Both has recording_sound. I give both of them recording_sound so the menu looks consistent. I also stop setting DropDownButtonImage to recording_record_arrow on the record drop-down and leave the control to draw its own arrow. It is unclear whether that default looks right on both platforms, so I will check it on each.

A test should start a rename on a row, type a new name, commit it, and check that the underlying file and the bound FileName change exactly once. It should check that double-clicking a name cell without a rename opens no editor, and that moving between cells with no edit never calls the rename handler. A last test should close the form, switch the language, and check that neither page handler runs. The UI tests already run on a shared UiThread, which fits these tests.